DateUtil has no way to count how many whole days or years lie between two dates. Claim code needs this for checks such as age and service length, and today each caller works it out by hand. DateUtil should provide this, with the result usable under the name callers will write.

DateUtil currently has date helpers such as GetMonthFirstDate, but nothing that measures the span between two dates. I add DateDiff, which takes an interval (a small DateInterval enum with Day and Year) plus start and end dates. It subtracts the two DateTimes and reads the TimeSpan's Days. That value is truncated toward zero, so a partial day does not count, and it comes out negative when endDate is earlier than startDate. For Year I divide the day count by 365 with integer division. That also truncates toward zero, so minus 400 days gives minus 1 year. Returning long leaves no room for larger spans, since the day count is computed as an int.

A year of 365 days is a deliberate simplification rather than calendar-anniversary logic. Because leap days accumulate, a span of exactly N calendar years can read as N or slightly more. I put this in the doc comment so callers know. Tests should cover the same date giving 0, a partial day giving 0, a reversed range giving a negative result, 364 versus 365 days for Year, and a negative year span truncating toward zero.